The sales invoice form still names its invoice-number text box as if it were a quotation-number field. It was probably carried over from the quotation screen. Every place that builds or updates an invoice master, writes a receipt remark, fills a receipt detail row, or refreshes the advance-receipt grid reads the number from that misnamed control. This misleads anyone maintaining the invoice code and the tests that look the control up by name. The field should be named for what it holds, the invoice number, everywhere it is used. Behaviour should stay the same.

Today the save path creates a tblInvoiceMaster from txtQuotationNo.Text and Convert.ToInt32(txtQuotationNo.Tag). The receipt code reads the same control for the "Receipt generated again cash bill : " remark, for the receipt detail's InvoiceNo, and for the InvoiceNo cell of DgvReceiptAdvanceDetail. The edit/update path repeats this on an existing tblInvoiceMaster. Validation, ClearControls, and the book-series numbering logic all read or write the same control. On this form it holds the invoice number, with the numeric part in Tag. The quotation name is simply wrong here.

The fix is a plain rename to txtInvoiceNo. I'm not adding a wrapper property or keeping the old name as an alias, because that would leave two names for one thing. The rename has to happen in every place at once, or the form won't compile. That covers the designer declaration and the initialization calls (construction and the ISupportInitialize BeginInit, and probably the matching EndInit, Controls.Add and field declaration further down), the save and update code, and the validation and series-number code.

The tests find the control by reflection through Field<TextEdit>(form, "txtQuotationNo"). A missed string there won't show up at compile time, only as a failure at run time, so those lookups have to move to "txtInvoiceNo" too. I'm leaving the "Kindly Enter a Quotation No.!" message as it is, because the refusal test asserts that exact text. Changing user-facing wording is a separate decision. The tests should still show three things: a fresh form starts with an "INV-" number, the number moves up by one after a save, and an empty number is refused.